The startup wizard offers no step that connects to the database server. Because of this, the admin-password and start-scheduler steps cannot be reached in order, and the "add employees" and "add clients" steps do nothing when clicked. The wizard should first reach the configured server and then unlock the later steps. Each setup step should open its form.

The wizard form's designer code has buttons for adding employees and the other steps, but it has no connect button. In the code-behind, cmdAddEmployees_Click and cmdAddClients_Click are empty. I am adding a cmdConnect button in the designer, styled like the other step buttons: transparent background, bold 9.75pt font, an image from resources, 72×69, text top-centred, at (16, 95). Its TabIndex is 12 and its Click is wired to cmdConnect_Click. That handler calls the existing Connect() and goes on to ShowAdminPassword() only when the connection succeeds, so a failed connection does not open the password step. The field declaration and the "cmdConnect.Image" resource entry also have to exist. I still need to check that the chosen location does not overlap another control.

The employee and client handlers open frmResources and frmClients as dialogs. For clients, the permissions come from frmMain.CheckUserSystemPrivileges. Each handler greys its step label afterwards, and any exception is logged instead of crashing the wizard. A test should point the wizard at a local server through the local settings file and click cmdConnect. With no admin password stored, no login prompt appears, and the test checks that cmdSetAdminPasword and cmdStartScheduler become enabled.